The arena status string that tests use to see what is happening near the player is too thin to debug enemy behaviour. It lists nearby sentinels only by name and state, so you cannot tell where each one is. It also says nothing about whether the arena music is playing. Enemies like the fly are drifting away oddly, and the status needs to show where they sit and whether the arena has really started.

Right now the status method collects every Sentinel within 40 units of the player and sorts them by x. It prints each as its name with "(Clone)" stripped, plus CurrentState. It then appends the spawner state and the spawned and alive counts. Positions are left out, which is exactly what I need to see while chasing the fly drifting along its spawn heading. I'll add x and y with one decimal to each entry. I'll use string.Format with CultureInfo.InvariantCulture so the decimal separator doesn't depend on the machine's locale, and that means adding System.Globalization. I'm leaving z out because the scene is effectively 2D, and one decimal keeps the line readable.

I'll also append whether the AudioSource on GameManager.Instance.AudioManager.AudioObject is playing, reported as "arena music on/off". That shows whether the arena actually kicked in, separately from the spawner flags. This assumes GameManager.Instance and that AudioSource component exist whenever a player is present, which probably holds in the arena scene but still needs a look in other scenes. A test should check that the string carries coordinates and the music flag.